In the two batch-conversion paths (MARC to XML and XML to MARC), the local that holds the platform's directory separator is named `sData`. The name says nothing about what it holds, and it reads like record data sitting next to `sInFile`, `sOutFile` and `sSource`. I want the variable renamed so its purpose is obvious, with no change in behaviour. Output files must still land in the "processed_files" subfolder exactly as they do now.

In both batch blocks, the code converts `System.IO.Path.DirectorySeparatorChar` to a string and stores it in `sData`. It then uses that value in three places. First, it checks whether `sSource` ends with it. Second, it appends it to `sSource` if not, before the "processed_files" folder path is passed to `Directory.CreateDirectory`. Third, it uses it as the joiner between "processed_files" and the output filename, which gets a ".xml" extension in the first block and ".mrc" in the second. The logic is fine. The trouble is that in a method full of `s`-prefixed strings for paths and record buffers, `sData` suggests content rather than a path character. That makes the path-building lines harder to read than they need to be.

I'm keeping this a pure rename to `sSeparator` in both blocks. The declarations are local to each block, so each one changes independently and nothing outside them is affected. I considered switching to `Path.Combine`, but that would restructure how the output path is built, so it goes beyond a readability fix. Every use inside each block has to be updated together, or the build breaks. There's no behavioural edge case to cover, and existing tests on the batch output paths should pass unchanged. It's still worth a quick search that no other `sData` in the method is meant to keep its old name.